Callers that save or load ALT streams on a data record must pass a null tag (and, when saving, a compression value) on every call, even when they need neither. The plain cases should work with just a stream index and a reader or writer callback. The reader and writer delegate types also need to be usable from code that does not include this record file.

Today SaveSpecificAltStream takes a stream index, a DataWriterDelegate, a tag and a RecordCompressionEnum. The ALT stream's Load takes a DataReaderDelegate and a tag. New code, such as the media cache manager, mostly has no tag and wants default compression, so every call site would carry `null, RecordCompressionEnum.Default`. I'll add thin overloads that forward to the full versions. Save passes a null tag and RecordCompressionEnum.Default. Load passes a null tag. Because they forward, the existing behaviour, including the creation of missing earlier indices, is kept. I'm choosing overloads over optional parameters so that the existing signatures stay the same for code already built against them.

The DataReaderDelegate and DataWriterDelegate declarations move out of this file into their own home in the DataManager namespace, so other files can use them without this one. I have to check that no duplicate declaration is left behind. A test should confirm that each short overload gives the same result as the full call with a null tag and, for save, default compression.